When I drag a symbol or a whole structure onto the diagram and drop it, the nearest connection it snaps to is judged as if the dropped item's top-left corner were at the cursor. The item then hooks onto a connection below and to the right of where I aimed. The connection should be picked from an area centred on the cursor, so dropping lands where the user points.

Both the single-symbol insert path and vlozStrukturu call vyvojovyDiagram.Prostor with the drop point. They pass the resulting Rectangle to NajdiNejblizsiSpoj as the area to search. That rectangle probably starts at the drop point as its top-left corner, so the search area hangs off to the lower right of the cursor. Connections in that region win over the one the user is actually pointing at. I'll shift the rectangle by half its width and half its height in a small private static helper, kolemBodu, so its centre sits on the cursor. Both call sites use it. Rectangle is a struct, so calling Offset on the parameter copy and returning it is fine. I'd rather not change Prostor itself, because other callers may rely on its current anchoring. That still needs a look. The fallback Pridat(…, bod) when no connection is found stays unchanged.

Integer halving drops a pixel for odd sizes, which is harmless. A test should drop a symbol just above and left of a connection and check that it attaches there. A test-assembly attribute also has to turn off xUnit parallelization. Windows Forms and libgdiplus under Mono can't handle drawing from several threads.